Several float divisions in the drawing code cast both the numerator and the denominator to float, which is redundant and clutters the arithmetic. Tidy these divisions so they read cleanly, and keep every computed value, such as the stroke parameter t and the evaluation ratios, exactly as it is today.

In DStrokes, the arc-length loop computes t as ((float)i)/((float)(steps-1)), and the error loop computes it as (float)(i+1)/(float)(steps+2). In each case the left operand is already a float, so C# promotes the int right operand to float on its own, and the second cast adds nothing. I'll drop only the right-hand cast and keep the left one. Removing both would turn these into integer division, which truncates t to 0 for almost every step and would quietly break cri sampling. The same cleanup fits getCalif, getEval and the aspectRatio computation in the other classes.

Edge cases stay as they are. If steps is 1, steps-1 is 0 and float division by zero still gives infinity or NaN. That is not relevant in the first loop, because it runs from i = 1 while i < steps and so has no iterations when steps is 1. A test should check that t values and the resulting length and error sums are bit-identical for a few values of steps.